The animation path scripts call their normalized time value `fRaimRote`, a name whose meaning is unclear and which makes the curve-evaluation code hard to follow. I want the value named for what it represents, consistently across the path scripts, with no change in how sprites move.

In `UpdateBulletCurve`, `fRaimRote` is computed as `1 - (nextTime - currentTime) / During`. That is the fraction of the animation elapsed: it reaches 1 when `currentTime` reaches `nextTime`. It is then passed to `animCurveDefault`, to `AnimCurvesTime[nIndexTime]`, and to the X and Y curves. The name says nothing about any of that, so I am renaming it to `fProgress` in every one of those uses. `AnimationNGUIPath` has the same calculation against `endTime`, and I am renaming it there too so the two scripts read alike. I am also changing its `StartMove` parameter from `ta` to `target`.

This is only a rename. The formula, the curve lookups and the position offsets stay exactly as they are, and behaviour should be identical. The unclear name probably also appears in other path scripts, so I am searching the project for `fRaimRote` to catch every copy. Nothing outside these methods should depend on a local variable's name. A test only needs to confirm that the project compiles and that positions sampled at fixed times match the values produced before the rename.